The mark tool in the main window's toolbar does nothing when clicked, so users cannot annotate the curve at all. Clicking it should switch mark mode on: the marking panel should appear over the curve, showing the current curve image, and the button should show its active image. Clicking it again should hide the panel and restore the normal image. While in this area, the temporary and mark image files in the startup folder should be built with proper path joining rather than string concatenation.

Today drawMark saves bmp_Frame to tmp.bmp in the startup folder and reads it back with Image.FromFile. It then rescales it to the size of pnl_MarkFrom, draws the marks and writes the result to mark.bmp, which FrmExport later opens in pic_SaveMark_Click. The constructor starts picMark on picMarkSource1. As far as I can find, though, nothing flips isMark or makes pnl_MarkFrom visible. So the mouse handlers that draw marks on that panel can never be reached.

I'll add a click handler for picMark that toggles isMark and sets pnl_MarkFrom.Visible to match. It swaps picMark.Image between picMarkSource2 (on) and picMarkSource1 (off), in the same pattern the other tool images use. It also sets pnl_MarkFrom.BackgroundImage to bmp_Frame on every click, not once at load, because bmp_Frame is reassigned whenever the curve is redrawn and the panel must show the frame the marks will be placed on. If no curve has been drawn yet, bmp_Frame is probably null. The background would then just be empty, but whether drawMark copes with that still needs a look. I also need to check that the designer code wires Click to the new handler.

For the file paths I'll switch to Path.Combine, matching the same change in the other files that write tmp.bmp. The file names and the folder stay the same, so FrmExport keeps finding mark.bmp.

A test should click the mark button twice and check three things: the panel is visible with the active image after the first click, it is hidden with the original image after the second, and the panel's background is the current bmp_Frame. It should also check that marking still writes mark.bmp to the startup folder.